The test scenes and tests miss two things the real game does. First, a line's wheels should keep turning while the line is out of view, but the test scene puts the wheel-turning component on the shade child, which the line hides out of view, so that case is neither built nor checked. Second, the belt-scroll check runs on a standalone object fed a synthetic event, not on a line's conveyor. The tests should show that line 0 still produces while the game starts on line 1, and that a real swipe on the conveyor speeds up its belt texture and that the speed-up wears off.

Right now the scene builder puts `ClickWheel` on a "ClickWheelShade" child of each `ProductLine`. The new scene comment says the line hides that child when it is out of view. A component on a hidden object stops updating, so in the test scene an off-screen line's wheels would stop. That does not match the game, where the line keeps turning out of view. So I move `ClickWheel` onto the `ProductLine` object itself and keep the shade as a plain child. Taps on the shade should still reach the component on the line, probably because clicks bubble up to the parent. The conveyor prefab also gets `UVScroll`, so each line's belt really scrolls.

For the wheel test I restart past the tutorial with line 1 opened: `line_level[1]` set to 1 and one wheel. The game then starts on line 1, and I assert `Line(0)._inView` is false. I count `onFinishOnce` on line 0's first product item over 60 seconds. The lower bound is 20. The upper bound is 60 divided by `GameAlgorithm.WheelSpeed(1)`, since the item cannot finish faster than the wheel speed allows. A loose range like this keeps the test from depending on exact timing.

The belt check moves from `UtilityTests` into the conveyor-swipe test in `ProductionTests`, so it runs on a line's real conveyor. The old test drove the speed-up with `Observer.Send(null, UniEventType.ConveyorSpeedup)`. I swipe the `GestureConveyor` instead, so the path from gesture to scroll is covered. I keep the old measuring method: take the texture offset, step one frame, and wrap the difference with `Mathf.Repeat`. The offset is time × speed, so it jumps in the frame the speed changes. That is why I step one frame after the swipe before measuring 0.06. At storage level 0 the rate is 0.03 per frame. After the speed-up has ended (`ConveyorAnimation.speedUp` false), I wait five more seconds and a frame, then check that the rate is back to 0.03. The `UtilityTests` header comment drops its mention of the belt scroll.

Separately, the book's hamster item button gets a `ButtonClickEffect` particle child that starts inactive. The book test asserts it stays hidden before any click, and the scene builder has to create it so that reference is not null.